Pointer commands break when the author tool runs under a culture whose decimal mark is a comma, such as German. The coordinates in a pointer command's argument string are written and read with whatever the current culture says, so a coordinate like 1.5 comes out with a comma inside an argument that is itself comma-separated. That corrupts the x, y and colour fields. Pointer positions must round-trip the same in every locale, with a decimal point.

Today the pointer command's constructor builds its argument as "{0},{1},{2}" from x.ToString("00.0000"), y.ToString("00.0000") and the colour as an int. The X and Y getters split that string on ',' and call Single.Parse with no culture. Under de-DE, x 1.5 formats as "01,5000". The argument then holds extra comma-separated pieces: X parses only "01", Y picks up the fractional digits of x, and Color reads the wrong field or fails. The existing comments even note that the current culture decides the decimal mark.

Swapping the separator would change a format that other code and exported scripts already depend on. Instead I'll pin both the formatting and the parsing to CultureInfo.InvariantCulture, so writer and reader agree whatever the thread culture is. The colour is an Int32.Parse of an integer, which has no decimal mark, so it can stay as it is. A short or malformed argument should still throw from the getters.

The same pattern probably appears wherever pointer arguments are built or script coordinates are parsed, and wherever narration floats go to and from XML. Those places need the same invariant treatment, or a script exported under one locale won't import correctly. A test should add a pointer at 1.5 and 12.25 under a comma culture and check that X, Y and Color come back exactly. It should also export and then import a script containing a pointer under that culture.